The duplicate external-number checks in our document import code are hard to read because of their local variable names. Four import paths do this check, and each one names the looked-up document type "nrObc" and the lookup result "IsFind". The first name suggests a foreign number, not a type. The second reads like a boolean, yet it holds a found document whose Value goes into the error message. I want these locals renamed so they say what they hold, matching the Polish naming used elsewhere. Behaviour, messages and duplicate rules must stay exactly as they are.

Each of the four import paths runs the same guard when preDokument.NumerZewnetrzny is not empty. It picks the first entry from TypyDokumentow_HandloMag.Wszystkie() whose Typ equals preDokument.TypDokumentu. If one exists, it calls ZnajdzWgNrOryg with the external number, that entry and Sub.MagazynId. Two of the paths also pass dokument.KontrahentId. If something comes back, the code throws "Istnieje już taki dokument na tym magazynie - " followed by the result's Value. The purchase path checks more strictly: it throws only when the result is non-null and its ID is above zero.

The trouble is naming. The type entry is called nrObc, which looks like an abbreviation for a foreign or external number. A reader then assumes it is a string, when it is the document-type record handed to ZnajdzWgNrOryg. The result is called IsFind, which reads like a boolean flag. In fact it is an object with Value and ID, and the purchase path reads its ID. Names like these are how someone ends up "simplifying" the purchase check, or passing the wrong argument when copying the block into a new import path.

I will rename the type lookup to typ and the result to znalezionyDok ("found document"). Both fit the Polish identifiers already in the code. I considered pulling the four copies into one helper, since the code clearly repeats itself. I am not doing that here. The copies differ in deliberate ways: some pass the contractor and some do not, and only the purchase path has the ID > 0 condition. A shared helper would need parameters for both differences, and that changes structure in a task meant to be a pure rename. The existing comments above three of the blocks explain those differences, and they stay untouched.

Edge cases mostly mean keeping everything but the names identical. The FirstOrDefault lookup and its null check stay as they are. The choice of ZnajdzWgNrOryg overload stays per path. The purchase path keeps its extra ID > 0 condition, and the other three keep the plain null check. The exception text stays byte-for-byte, because users or logs may match on it. Both names are new within each block and are scoped inside the if, so nothing shadows an outer variable. Still, I should check each enclosing method for an existing typ or znalezionyDok local before settling on the names.

Nothing outside this file should need to change, since these are method locals and not members. I should still search the project for any other uses of the nrObc/IsFind pattern so the naming stays consistent, but I will not change other files as part of this.

The compiler already covers a rename like this well. For tests, I want the existing behaviour pinned per path. A repeated external number in the same warehouse throws the same message. On the two contractor-aware paths, the same number under a different contractor does not throw. On the purchase path, a match with ID of zero or less does not throw. An empty NumerZewnetrzny, or a document type missing from TypyDokumentow_HandloMag, skips the check entirely.